Scrolling quickly to the end of the fashion item list can fire several "load more" requests at once. This skips pages and can produce duplicate or out-of-order items. A refresh can also crash if the list or request has not been set up yet. Only one next-page load should run at a time, and a refresh should bail out cleanly when there is nothing to refresh.

Today the load-more command handler only checks HasMoreItems. It then advances the page with request.IncrementPage() and starts LoadFashionPageAsync() fire-and-forget. Nothing stops a second invocation while the first load is still in flight. Fast scrolling therefore bumps the page counter several times and issues overlapping requests, so pages are skipped or appended out of order. I'll add a private isLoadingMore field to the view model. The handler also requires !isLoadingMore, sets the flag, and calls a small async wrapper that awaits LoadFashionPageAsync and clears the flag in a finally block, so a failed load does not leave paging stuck. The existing behaviour of not rolling back the page on failure stays as the comment describes. I'm keeping it a simple flag rather than a semaphore because the command fires on the UI thread and dropping extra triggers is exactly what's wanted, not queueing them.

Separately, the refresh path sets IsRefreshing and then calls FashionItemList.Clear() unconditionally. If FashionItemList or request is still null, this throws and leaves the spinner on. I'll return early there and reset IsRefreshing to false. Tests should check three things: two rapid load-more calls increment the page only once, the flag resets after both success and exception, and a refresh with a null list or request returns without throwing and with IsRefreshing false.